The outgoing port-behaviour enumeration in the DAW control library has been reworked. Its members are now fewer and named by who owns the port: the sending port, the master port, or every port on the same DAW. Because of this, this DAW-specific mapping no longer compiles. Each message should resolve to the behaviour that matches how it is routed today. That includes Cubase's special handling of EdShift and the first-port fan-out for incoming messages, so multi-unit surfaces stay in sync.

Right now GetOutgoingMessagePortBehaviour returns old members. StraightThrough covers RecRdyAll and the fader-to-zero messages. EdShift gets SendOnMidiPortIndex for Cubase and SendOnFirstMidiPort for other DAWs. Everything else gets SendOnFirstPort. The incoming mapping picks FirstPortUpdatesAll only when firstPortIsMaster holds and the outgoing behaviour equals SendOnFirstPort. None of these old names exist in the reworked enum, so the file has to move over.

The new set collapses several old cases into one. Straight-through and send-on-MIDI-port-index both mean "reply on the port it came from", so both become SingleSourcePort. First port and first MIDI port both mean the master unit's port, so both become MasterOnlyPort. The other mapping file that changes alongside this one maps SendOnFirstPort to MasterOnlyPort and SendOnAllPorts to AllPortsOnSameDaw, and I am following it. The incoming check should compare against MasterOnlyPort, because that is the direct successor of SendOnFirstPort.

The edge case is non-Cubase EdShift. It used to be SendOnFirstMidiPort, which never matched the fan-out test. As MasterOnlyPort it now matches, so on a master-first setup an incoming EdShift may now go through FirstPortUpdatesAll instead of StraightThrough. That only matters if EdShift actually reaches the fan-out branch, and I still need to check that. A test should pin down the outgoing result for each message group, for both Cubase and a non-Cubase DAW. It should also pin down the incoming result with firstPortIsMaster set and cleared, so this shift is recorded on purpose rather than by accident.